Several panels and helpers, including chat lines, the daily mission list, guild boss resets, the card picker's row filter, nightmare maps and the gold month card reward, expect named game codes on GameEnum that it does not define yet. As a result the project does not build. The missing codes should be defined there, with the same numeric values the server and tables use, so callers use names instead of bare numbers.

GameEnum currently ends after its last region and has none of the codes that the new callers reference. ChatMessage builds its private constructor and its ShowColor switch on GameEnum.ChatTypeDefine. Panel_DailyMission.Item sets eState.Completed from GameEnum.MissionState.Complete. I expect the guild activity and card picker code probably looks up the boss type, map sub-type and row filter the same way. I plan to add each one as a small nested enum. The values must match what is already on the wire and in the tables: chat channels 1 to 4 following EChatType, MissionState 4 and 5 for SDailyMissionTrackInfo.state, MapTypeSub 6 for nightmare, and the class rows 0 to 3 for CardInfo.ClassState. I also need a static AddResetBossAttackCount of 10 for the ConversionNumChangeData type.

One point needs care. A nested GameEnum.EBossType shadows the top-level EBossType class, so its member has to be written as global::EBossType.EBT_Guild. EBT_Guild is a const int, so it works as an enum initializer. PaySiteType.GoldMonthCard takes its value from MonthCardTemp. I still need to check that MonthCardTemp is a compile-time constant reachable from inside GameEnum, because a static field would not compile there. The name CHAT_TEAM stands for the guild channel, value 2, even though it reads as "team". A test should confirm that the project builds, and that ChatMessage.ShowColor gives blue for 2, magenta for 3, green for 4, and white otherwise.